The format subjects for imports only cover GSLIB, the simple, deviation, multi-deviation, RMS, completion-log and OpenWorks well files, and raster logs. Well log import formats are missing: ASCII well logs, LAS/DLIS, multiple logs and production logs. They should be listed and usable alongside the existing import formats.

Today `import_styles_` lists eight import style kinds, from `GslibImport` to `RasterLogImport`. The comment says they are ordered by their format subjects, and `AddFormats` probably walks this array to build the import format subjects. A style kind that is not in the array never gets a format subject. So even once the enum has `WellLogImport`, `WellLogDlisLasImport`, `WellMultiLogsImport` and `WellProdLogImport`, users cannot pick these formats unless the array names them.

I am appending the four kinds at the end, in the same order as the enum. That leaves the positions of the existing eight alone, which matters if any code maps a subject's index back to a style kind. `AddFormats` itself stays as it is.

Other parts need a look. The style-size switch falls through to `PillarGridExportStyle` for every kind without its own case, and that includes the ASCII, multi-log and production-log kinds. I still need to check that this size is right for them.

A test should check two things. The import subjects should come out in array order, with the four new formats last. Each one should create a style of the matching kind, and for the LAS/DLIS kind that style should be the full `WellLogDlisLasFormatStyle` size.